Clicking Disconnect in the streaming panel signs out of Muxy, but the Twitch PubSub connection stays open. Channel point redemptions still reach the game after the player has disconnected. Disconnect should also stop the PubSub listening, so that no redemption is delivered afterwards.

Right now the StreamingDisconnectButton is wired straight to muxy.Disconnect. That handles the Muxy side only. The PubSub connection that TwitchPubSubImplementation holds is never closed from this button, and probably nothing else in the code closes it either. So a disconnected player keeps receiving redemptions. I could put the PubSub teardown inside the Muxy Disconnect method, but that method may be called from other places where closing PubSub isn't wanted. To keep the change small and tied to the user's action, I'll give the button a lambda that calls muxy.Disconnect and then TwitchPubSubImplementation.instance.Disconnect. I'll also add a comment explaining why. One thing still needs a look: that instance may be null when PubSub was never started.

The test should sign in and check that a redemption is delivered. Then it dismisses the alert, clicks StreamingDisconnectButton, and checks that redemptions to the channel report zero deliveries.